The rule tests for the shop, mail and guild managers, for UserManager and for CFunc start from a half-booted game. Each fixture boots and then, in some classes, calls ReadData.Initialize by hand, skipping the real server-status and title-loading flow. Tests therefore run against a state the game never reaches. Rule tests should instead begin where a player does, at the login screen after loading has finished. The title-loading bundle test no longer belongs in ManagerRulesTests.

Right now ManagerRulesTests and UserManagerTests call f.Boot() and then Managers.I.ReadData.Initialize() themselves. The UserManagerTests comment says this stands in for what WebManager.RecvCheckServerStatus would do. CoreRulesTests only calls Boot. So each class sets up a different, hand-assembled state that skips part of the startup path. TitleWaitsUntilEveryBundleIsIn goes further. It pushes a PatchAB system list through Loader.ArraySet, calls ResLoad.StartDownloadAssetBundle directly, and checks LoadedResource, the "100%" label and a guildimage texture. Those are loading-flow concerns, not manager rules. Forcing them here also fights the real loading once the game drives itself.

I'll give ServerFixture one shared entry point that calls Boot and then waits with Until for UITitleLogin.GetActive(). If the wait fails, it reports Engine.LastException. Every rule fixture then starts from the same settled login screen, with the tables loaded by the game's own path. I prefer this to keeping the manual Initialize calls, because those can diverge from what the reply handlers really do, or double-load tables. I'm dropping the bundle test from this class and updating its header comment to match. The behaviour it covered probably needs to live with the loading-flow tests, and I should check that those still cover it. The remaining tests, such as the GetGuildPosition checks on the leader and on a non-member, should pass unchanged from the new starting point. If boot ever stalls, the fixture assert surfaces it with the last exception instead of a vague failure.